Saving a search-site account whose username contains an ampersand, such as "bob&co", does not work correctly today. Testing, setting and reading the account back should keep the name intact. Credentials with special characters are common, and they must not be cut short.

The existing test for custom search sites adds "mysite", tests and sets the account as "bob" with password "pw", and reads it back through GetSearchSiteAccount. A plain name like that cannot show whether the request to the device encodes its parameters. If the username is put into a query or form string without escaping, an ampersand ends the value early. The device would then see "bob" plus a stray field, and the stored account would come back wrong. The fix belongs in how Cgi builds these requests. It probably needs proper URL encoding of every field, not just special handling of '&'. The password and the site name likely need the same treatment.

To pin this down, I change the round-trip test to use "bob&co" for TestSearchSiteAccount and SetSearchSiteAccount. The test then checks that data.Account comes back exactly as "bob&co". The fake device in the test harness probably has to decode parameters the way the real one does, so it still needs a look.